The SwDataDefProps property of AutosarDataType is still registered with the older nillable/read-only flags. The sub-element should instead be declared optional, using the mandatory/optional form the SW-DATA-DEF-PROPS work in the data dictionary is moving to. That way validation and creation treat it consistently with the other elements carrying these props. The file also still imports the LinkResolution namespace, which should go if nothing in it is still used.

At present, AutosarDataType builds the descriptor for SwDataDefProps through a CreateablePropertyDescriptor over ISwDataDefProps/SwDataDefProps. It passes getter and setter lambdas, a factory that constructs a SwDataDefProps owned by the data type, an empty Checks object, and the flags isNillable: true and isReadOnly: false. The surrounding SW-DATA-DEF-PROPS work describes the props through ISwDataDefProps, with a default conditional and variants, and through IHasSwDataDefProps, which reports per-attribute multiplicity. In that setting, an element's SW-DATA-DEF-PROPS is better described as optional or mandatory than as nillable. In AUTOSAR this sub-element is optional on a data type, so I express it as isMandatory: false instead of keeping the nillable/read-only pair. The getter, setter, factory and checks stay exactly as they are.

I also want to drop the using for torneTec.ZalmeRa.Entities.LinkResolution, since I believe nothing in this file refers to it any more. The compiler will confirm that. Other generated descriptors that still pass isNillable/isReadOnly probably need the same conversion, and that is worth a sweep. A test should pin down that the descriptor reports SwDataDefProps as not mandatory. It should also confirm that an AutosarDataType without props still passes the checks, and that creating the props through the descriptor yields a SwDataDefProps owned by the data type.